The CustomDateTimeConverter carries leftover noise that makes it harder to read than it needs to be. The base class and the CultureInfo local are written with full namespace qualifiers even though the namespaces are already in scope, and several conditions and returns have redundant parentheses. Please tidy this so the class reads cleanly, with no change at all to how dates are read, written or matched.

The converter already refers to JsonReader, JsonSerializer, CultureInfo and DateTimeStyles by short name, so the Newtonsoft.Json and System.Globalization namespaces must already be imported. That makes the fully qualified Newtonsoft.Json.JsonConverter base and the System.Globalization.CultureInfo declaration of the loop's culture variable pure noise, and mixing the two styles in one file is distracting. The redundant parentheses around the null check on reader.Value, the MinValue comparison, and the return in CanConvert look like mechanical leftovers. I'll drop the qualifiers and the extra parentheses and leave everything else as it is.

This is cosmetic only, so I must be sure it compiles to the same thing. The short name JsonConverter should bind to the Newtonsoft type as long as no other JsonConverter is imported, for example System.Text.Json.Serialization. I still need to check the file's usings so that name doesn't become ambiguous or point at a different type. The ReadJson behaviour stays exactly as it is: null in gives null back, each culture in cultureNames is tried in turn, and a parse that yields MinValue counts as a failure. I'm deliberately not touching that. The existing round-trip tests for ReadJson, WriteJson and CanConvert should pass unchanged. No new test is needed beyond confirming that the build and those tests still pass.